The event backing fields in the Euchre game class have inconsistent, confusing names: `passed`, `orderedEvent`, `called`, `playCard`, `trickEnd`, `handEnd`, `gameEnd`. Some read like verbs or state flags, and one carries an odd "Event" suffix. Rename them to a consistent past-tense, player/event-style naming so readers can tell events apart from methods and state, with no change in behaviour.

Right now the `On*` raisers (OnPassed, OnOrdered, OnCalled, OnPlayCard, OnTrickEnd, OnHandEnd, OnGameEnd) each null-check a delegate field and invoke it with `this` and the EventArgs. The field names are the problem. `playCard` and `trickEnd` look like actions or data, not events. `called` and `passed` are easy to confuse with booleans. `orderedEvent` is the only one with a suffix. I'm going with `playerPassed`, `playerOrdered`, `playerCalled`, `playACard`, `trickEnded`, `handEnded`, `gameEnded`. Bidding events get a "player" prefix, and end-of-phase events use a past participle. I'm keeping the raiser method names and their null-check-then-invoke pattern as they are, so behaviour doesn't change.

The declarations of these fields sit elsewhere in this class and have to be renamed too. So does every subscriber that does `+=` on them, probably the form setup code and any other files that hook the events. A leftover reference to an old name fails compilation, so the build is the main check. A useful test subscribes a handler to each renamed event and confirms the matching raiser fires it exactly once, and that raising with no subscribers doesn't throw.